The fixed-background form in the Taobao decoration tool uses unclear names: the designer container field is called icontainer_0, and the local variables that build the copied CSS rule are called str and text. This makes the form harder to read and maintain. The names should state what each thing holds. Behaviour, the generated CSS, the clipboard copy and the messages must stay exactly as they are.

Today fixBackground keeps its component container in icontainer_0 and disposes it in Dispose when disposing is true and the field is non-null. In the handler that builds the CSS, str holds the attachment value. It starts as "fixed" and becomes "scroll" only when cmbFixStyle.SelectedIndex is 1. text holds the whole body{...} rule that is passed to Clipboard.SetText. None of these names says what it holds, so I'm renaming them. The container becomes components, the usual WinForms designer name. str becomes attachment, and text becomes css.

This is a pure rename. The string concatenation, the SelectedIndex check, the untrimmed textBoxPic1.Text inside url(), and the MessageBox texts all stay as they are. The comments about index order and the empty-URL case still apply unchanged. I still need to check whether InitializeComponent or anything else in the class refers to icontainer_0, because every such use has to be renamed to components or the class won't compile. The field is private, so nothing outside the class can depend on it. A test would pin down behaviour: index 1 gives "scroll", index 0 or no selection gives "fixed", and the clipboard text stays byte-for-byte identical.